The debug settings save/load code is cluttered with redundant casts: arguments cast to object for string.Format and LogError, and null cast to string before being assigned to string fields. They hurt readability and make the file inconsistent with the cleanup being done across the codebase. Remove them without changing any behavior or messages.

In the save failure path, the call to DebugSettings.logger.LogError wraps its string.Format result in an (object) cast, and the path and exception text are also cast to object. The load failure path casts its format arguments the same way. Load assigns (string) null to errorMessage, and the reset routine does the same for netMode. None of these casts do anything. The targets are already typed, path and ex.ToString() are strings, so they bind to string.Format's object parameters as they do now, and the logger probably takes an object parameter that a string converts to implicitly. So the code compiles the same way and behaves the same. I am removing only the casts. The null-to-bool? assignments written as new bool?() are left as they are.

Edge cases are few. I should check that dropping the cast on LogError does not pick a different overload, such as a string-only one that formats differently. Other files are getting the same treatment, so this stays consistent. A test only needs to confirm that a failed save still logs the same message text and that a failed Load still returns false with the same errorMessage.